The parking-space search filters (park name, parking car sign and car sign) clean the user's text differently from every other filter next to them. Those filters pass values through AppGlobal.ChkStr; these three do their own quote handling after wildcard escaping. The result is two cleaning rules in the same query builder, and the text searches can drift from the equality filters whenever the shared cleaning changes. Text searches should go through the same cleaning step as the rest of the filters, and should still match names or plates that contain apostrophes or LIKE wildcard characters literally.

In each of the three query-building blocks in this file, most conditions pass user text through AppGlobal.ChkStr: ParkType, UseName, the StanAmount bounds and the date strings. The LIKE conditions for ParkName, ParkingCarSign and CarSign work differently. They call AppGlobal.ToWildcard on the raw value and then apply a literal Replace("'", "''") to the result. CarSign is trimmed first. The value is then wrapped in '%…%' and appended to the StringBuilder.

The problem is the inconsistency, not a single broken search. There are two code paths for turning user text into SQL text. If ChkStr does anything beyond doubling apostrophes, and it probably does since it is the project's common helper, these three filters skip that step. Any later change to ChkStr would also pass them by. The other files changing alongside this one do the same conversion: one calls ChkStr().ToWildcard() as extension methods, and another wraps the value in SqlText before ToWildcard. So the convention is to clean first and escape wildcards second.

I will use AppGlobal.ToWildcard(AppGlobal.ChkStr(x)) in all three blocks, keeping the Trim on CarSign inside, before ChkStr. The other option is to keep the manual Replace and add ChkStr after ToWildcard. That would double-process the text and keep the old order. Applying ChkStr to the final string including the '%' delimiters is not right either. Cleaning the raw value first, then escaping LIKE metacharacters, matches the sibling files and leaves ToWildcard's job unchanged. The '%' wrappers stay outside both helpers, as they do now.

The order matters in two ways, and I still need to check both helpers. First, ToWildcard must not emit an apostrophe itself. Any quote it introduced after ChkStr would go into the SQL undoubled. Its output is probably only bracket escapes for %, _ and [, but I will confirm that. Second, ChkStr must not produce characters that ToWildcard would then escape and change the meaning of. For example, a doubled quote must stay two apostrophes, not become a bracketed pattern. An input that is non-empty but only whitespace is a further case. The CarSign check compares the untrimmed value to "", so a blank plate still adds a "like '%%'" condition that matches everything. That behaviour does not change here.

All three methods, at the blocks near lines 398, 469 and 547, repeat the same three LIKE filters. Every occurrence needs the same edit, or the methods will give different results for the same input. The first two blocks also filter on StanAmount between bounds, and the third does not. That difference is unrelated and I leave it alone. The sibling files get the same treatment for UserName, RoomSign, RoomSigns, RoomNames, MobilePhone, PaperCode and RoomName. Those are handled with their own helpers, so nothing else in this file depends on the old Replace.

A test should build the filter SQL for each of the three methods with inputs such as a park name containing an apostrophe, a plate containing % or _, and a value with a leading or trailing space for CarSign. It should check that each generated fragment contains the cleaned and wildcard-escaped text between '%' delimiters. For plain alphanumeric input, the output should be the same as before. Against a real table, searching for a name with an apostrophe should return the matching rows, not an error. Searching for a literal percent sign should match only rows that contain that character.